A button that calls a method up its parent chain always lands on the nearest component that has that method. In the genie window, tab and close buttons sitting inside a page panel reach that panel's handler instead of the window's. Prefabs need a way to name which component handles a button.

CallUp walks from the part's parent upward and, on each transform, checks every component for an instance method with the given name that takes one string. The nearest component that has such a method wins. The genie window now has page panels (UIPet, UIGenieUp, UIGenieEvolution) under UIGenie, and its _OnClick handles Tab_Pet, Tab_GenieUp, Tab_GenieEvo and Btn_Close. If a page panel also has a matching handler, a button inside it never reaches UIGenie. Renaming handlers per panel would break other prefabs, so I let the method string take an optional "Class.Method" form. The text before the first dot names the component type, and components whose type name differs are skipped.

A string with no dot behaves as before. A leading dot only strips the dot. The match uses the exact runtime type name, so a subclass does not match its base class name. The prefab strings for these buttons probably need the UIGenie prefix; that still needs a look. Tests should check that "UIGenie._OnClick" from inside UIGenieUp reaches UIGenie, and that plain names still hit the nearest component.